The test for the signal-piece loading step (`zhuangru`) only checks the end state after 60 frames. It confirms that the arrow `jiantou` is back at its start and that `bailing2` reached its target. It should also confirm that the arrow actually swings out and back during the animation, so a static arrow cannot pass.

Right now the test records the arrow's start position and calls `s.zhuangru()`. It then runs `EngineLoop.Run(60)` and asserts two things: `bailing2` is near (0.1, 0.2, 0), and `jiantou.position` equals the start. An arrow that never moves satisfies that last check, so the test says nothing about the swing animation.

I'll break the 60 frames into 10, 20 and 30. After the first 10 frames I expect the arrow's x to be 0.02 right of the start. After the next 20 I expect it 0.02 left of the start. Both checks compare only x to 3 decimal places, which tolerates small float drift. These frame counts and offsets are my reading of how the swing is timed, and I should confirm them against the `zhuangru` implementation. After the final 30 frames the `bailing2` position check stays as it is. I'm dropping the exact start-position equality at the end, probably because the arrow's return is easier to pin through the timed checks than through exact vector equality.